When a phone number uses hex-entered encryption keys (Esa set), sending the configuration to the panel changes the key held in memory from its hex form to the converted text. Sending a second time converts that already-converted key again, so the panel gets a wrong key and the stored setting is corrupted. Sending should be repeatable. The in-memory key should stay exactly as the user typed it, and every send should deliver the same correctly converted key. This applies to both the all-numbers send and the single-number send.

In both send paths, the one that loops over all `_ram.NumeriTel[i]` and the one that sends only `NumeriTel[quale]`, the code checks `data.Esa`. If it is set, it assigns `HexToAscii(data.chiave)` back into `data.chiave`. It then pads that field with spaces to `MAX_NUM_DATI_CHIAVI_CRIPT - 1` and copies the bytes into `chiavi_sia`. The conversion is a side effect on the configuration. After one send, `chiave` holds ASCII while `Esa` is still true. The next send, or anything else that reads the key as hex, such as the phone page or a save, sees data it does not expect. Running HexToAscii on text that is already ASCII gives garbage.

I will copy the key into a local string, convert the copy when `Esa` is set, and pad and encode that copy. `_ram` is not touched. I considered clearing `Esa` after the conversion, which would stop a second conversion. That would still change the user's stored key and flag, and the phone page expects the key in hex with `Esa` set. A local value keeps sending free of side effects. The non-Esa path, the space padding, and the copy of only the first `MAX_NUM_DATI_CHIAVI_CRIPT - 1` bytes stay as they are. A key longer than that is still not shortened before encoding. Other callers of HexToAscii that write into `_ram` probably deserve a look for the same pattern.

The test should put a 32-character hex key with `Esa` and `criptazione = 1` on one number. It should send twice through the real Send tool, then reopen, read the configuration back from the panel simulator, and assert that the key comes back as the expected 16-character text. A double conversion would make that check fail.